The object model is being reworked, and the `PdfString` constructor's boolean that selects hexadecimal output is now named `isHex` instead of `hex`. The PDF protection code still passes `hex:` as a named argument, so it no longer builds against the new API. It must compile again and behave exactly as before. The document ID array and the encryption dictionary strings must still be written in hex form with identical bytes, so protected documents stay unchanged and can still be opened.

`PdfProtection` builds several binary strings. It puts two copies of the 16 random ID bytes into a `PdfArray` and stores that under `PdfName.ID` in the trailer. One encryption dictionary gets the `O`, `U`, `OE`, `UE` and `Perms` entries. The other gets only `O` and `U`. Every one of these is constructed as `new PdfString(bytes, hex: true)`. Because the flag is passed by name, the call is tied to the constructor's parameter name. Once `PdfString` calls that parameter `isHex`, every one of these calls fails to compile.

I could pass the boolean by position and avoid depending on the name at all. A bare `true` next to a byte array says nothing about what it does, though, and these values are exactly the ones that must stay hex because they are arbitrary binary data. I would rather keep the named form and just use `isHex:`. Adding a compatibility overload that still accepts `hex` would only leave two spellings of the same thing in the object model. So I rename the argument at each call site and touch nothing else. The bytes passed, the keys set, and the other entries like `StmF`, `StrF`, `P` and `EncryptMetadata` all stay as they are.

Other callers of `PdfString` across the project probably use `hex:` too and need the same rename. I still need to check for them. A test should pin that the written trailer `ID` entries and the `O`/`U` (and, where present, `OE`/`UE`/`Perms`) values serialize as angle-bracket hex strings. It should also check they match the bytes that were generated, so the rename cannot quietly switch them to literal strings.